Several sweep tests pass the point count straight into the sweep call by reference and then search only as many points as the sweep reports back. If a slow or fast sweep fills fewer points than its count function promises, those tests still pass, because the peak search quietly shrinks to match. Only two tests check the returned count against the expected count. Every sweep test should fail when a sweep returns a different number of points than its count function gives, and the repeated setup code in these tests should be less error-prone.

Today each test sets up its own sweep. It calls SHAPI_GetSlowSweepCount or SHAPI_GetFastSweepCount, allocates a buffer of that size, runs the sweep, and calls Peak with the array and a count. SlowSweep_FindsCarrierAtItsLevel and FastSweep_PeaksAtCarrier use a separate returnCount and assert that it equals count. SweepPeak, SlowSweep_ImageRejectBelow20MHzKeepsCarrier and FastSweep_LowChunkBelow16MHzKeepsCarrier do not. They pass count itself by ref, so whatever the sweep writes back becomes the bound for Peak. If the driver reports fewer points, the search just covers fewer entries, and a truncated sweep goes unnoticed as long as the carrier falls inside the part that was filled.

The root cause is that the same five lines are copied into each test, and only some copies got the returnCount check. I want one helper that every sweep goes through. It takes a flag for fast versus slow, the start and stop frequencies, the FFT size and the image-handling mode. It gets the count, allocates, sweeps, asserts a zero return and asserts returnCount equals count, then returns the array. Slow sweeps in these tests always use one average, so the helper passes 1 for that argument. Fast sweeps have no such argument.

Once the helper guarantees the array is full, Peak no longer needs a separate count. It can scan dB.Length, which removes the chance of passing a stale or reported count. I considered keeping the count parameter and having the helper return both values, but the length is already the checked count, so a second number would only be a way to get it wrong again. I also considered two helpers, one slow and one fast. They would duplicate the count-check logic that is the whole point, so a single bool-switched helper is simpler. The ternary on the count call and on the sweep call keeps the two paths side by side.

SweepPeak shrinks to a helper call plus a peak lookup. It still uses FFT size 512 and one average, so the filter tests that rely on it should measure what they did before. Each call site keeps its own frequencies, FFT sizes (512 slow, 64 fast) and image-handling value of 0 unchanged. FastSweep_PeaksAtCarrier can collapse to a single InRange over Peak of the helper's result, keeping its comment about 32 points per 200 kHz step and its bounds of 0.3e6 / 6250 plus or minus 1.

One edge case: a count of zero would give an empty array, and Peak would return index 0, so reading dB[peak] would throw. That seems acceptable in a test, since it would fail loudly either way, and the returnCount assertion catches a mismatch first. Another: if the driver writes more points than count, the buffer is too small. That is a driver bug outside these tests, but the equality assertion would at least flag the reported count.

After this, every sweep-based test asserts a zero status and a full fill before checking peak position and level. The two tests that previously lacked it, plus the filter tests built on SweepPeak, gain that guarantee. No other test files appear to call Peak, though that still needs a quick look.